IntegralAuthorization keeps companyID, divisionID, departmentID and employeeID as Long. That forces these identifiers to be numeric. The integration needs to carry them as text so that values which are not plain numbers, or that must keep their exact form, survive unchanged.

Right now IntegralAuthorization declares companyID, divisionID, departmentID and employeeID as Long. The parameterised constructor takes Long for each of them and assigns them straight through, while token (from a Guid) and employeePassword are already strings. Typing the identifiers as Long means any value that is not a whole number can't be represented, and leading zeros or other formatting would be lost in the round trip. So I'm changing the four properties and the matching constructor parameters to String. I'm leaving the parameterless constructor alone so serializers that build the object and then set properties keep working.

The risk sits with callers. Any code that builds this object with numeric arguments, or reads these properties and does arithmetic or comparisons on them as numbers, now needs an explicit conversion or will behave differently. Those call sites still need a look. A test should confirm that a constructed instance returns each identifier exactly as passed, including a value with a leading zero.